Some of these end-to-end tests poke at internals instead of playing the built game. They switch the FPS overlay on by hand and fake a focus loss to save play time. The built scene should show the FPS overlay by itself, and play time should be stored when the player quits.

Right now Job21_FpsAndLogOverlayIsDrawn sets App.Inst.showFPS to true before it runs, and the FPS-averaging rules test does the same. Both therefore pass whether or not the scene enables the overlay. I'd rather the scene builder set showFPS on the App component it creates, so these tests check what a player actually gets. After that, the manual assignment goes from both tests. The death and play-time test has a similar problem. It calls Host.SetFocus(false) to push the accumulated time into StoredGlobalPlayTime, but a real session usually ends with a quit, not a focus change. I'll run "quit" through the same command runner instead, which exercises the path the game really takes. It's probably worth confirming that PlayTimeTracker writes on quit and not only on focus loss.

In the same spirit, the grabber test should stop teleporting the Player. Moving the claw to -4.5 so it hangs over the spawn point lets that test just poll with short waits until the claw reaches the expected heights. The tests should pin three things: the overlay is drawn with no flag set by hand, the stored play time parses and falls between 0 and 60 after quitting, and Play.Errors stays empty.